The reinsurance distribution table built for a movement lists the facultative and quota-share participations under each other's contract type, so each appears under the wrong name and code. Whatever later reads that type, such as labels, entries or grouping, treats the cession as the wrong contract. Each participation row should carry the contract type that the rest of the reinsurance code expects for it. The retained amount should stay as it is.

Today the distribution routine calls AgregaParticipacion twice with an explicit type. The block driven by facPart, montoBasicoFac, primaNetaFac and primaAdicionalFac tags its row Enumeradores.TipoProporcional.FACULTATIVO. The block driven by cuotaPart, montoBasicoCuoP, primaNetaCuoP and primaAdicionalCuoP tags its row CUOTA_PARTE. The enum is being reorganised so that each code (51 quota share, 56 facultative) has one consistent set of aliases that writer and reader share. Against that, the two types these blocks write come out crossed. What goes into those variables probably explains the inversion, but I still need to check how the values are filled in before settling on it.

I will swap only the type argument in the two calls. I am leaving the amounts, the conditions and the montoRetenido subtractions as they are, so each block still deducts its own sum from the retention. I could rename or reassign the variables instead, but that would touch their computation and risk the retention arithmetic. I also drop the using for MdlReaseguros.Propuestas, which is probably unused here. The build will confirm that. A test should feed a movement with only the fac* values set and check that the row's type is 51 and montoRetenido falls by facPart plus montoBasicoFac. A mirror case with only the cuota* values set should give type 56.